Files downloaded for a version update come out corrupted. Binary files such as DLLs and images are altered when saved, and text files get an extra trailing line break. Each file should be saved exactly as the server sends it, byte for byte, so that the MD5 check that follows passes and the updated files work.

Right now the stream from MysServer.GetVersionFile goes through a StreamReader, is read in full with ReadToEnd, and is written back out with a StreamWriter using WriteLine. That path decodes the bytes as text and re-encodes them. Any binary content that is not valid in the reader's encoding gets mangled, and an encoding preamble at the start may be dropped. WriteLine also appends a newline to every file. So even text files differ from the server copy, and the MD5 verification right after this step will probably fail. The writer is also not disposed if an exception is thrown.

I'll copy raw bytes instead. I'll open vPackFile as a FileStream with FileMode.Create, which truncates any leftover file, and read from ws in fixed-size chunks, writing each chunk until Read returns 0. The FileStream sits in a using block, and I'll close ws afterwards. Chunking also avoids holding a large file in memory as a string. A test should check that a non-text file and a text file with no trailing newline are written with exactly the server's bytes.